Two CameraController methods, CheckRadiusInCamera and ToggleBGSecondLayerRendering, use local variable names that say nothing about what they hold. This makes the code hard to read and review. They should get clear, descriptive names, and what the methods do must stay exactly the same.

CheckRadiusInCamera offsets camRect.center by centreDir scaled to camRect.size through IcyUtils.ScaleVec. It then compares the squared distance from centrePoint to that point against radiusSqr. The names are the problem: the offset point is called `really` and the squared distance is `v_dist`. Neither tells a reader what the value is, and `v_dist` hides that it is squared, which is the detail that matters when comparing against radiusSqr. I'll call them `camPoint` and `sqrDistance`. ToggleBGSecondLayerRendering looks up the "BG2" layer index into `layerside`, which suggests a side rather than a layer. I'll rename it `bg2Layer`.

This is a pure rename of locals. The expressions, the strict less-than comparison, and the mask bit operations on bg_cam.cullingMask all stay as they are. I'm not touching method signatures or fields such as bg_cam, so no callers need changes. Because these are locals, nothing outside the methods can depend on the old names. No new test is needed beyond confirming the project still compiles and existing behaviour is unchanged.